When a worker record carries allowance values PC1, PC2 and PC3, those allowances never reach the generated row. Only a value whose text is empty would reach the inner parse, and that parse cannot succeed, so every allowance is dropped. Declarations built from these records therefore miss the allowance amounts, which matters because the amounts feed what is declared. Allowances that are present should be carried over.

Right after the salary is taken from the coefficient, the code guards each of PC1, PC2 and PC3 with a check that the invariant-culture string is null or empty. Only then does it try float.TryParse and use the value. That test is inverted. A present value fails it and is skipped. An empty string passes it but then cannot parse. So no allowance is ever applied. I plan to negate each of the three guards so that the parse runs when there is text. I will keep the existing TryParse and the inner handling as they are, rather than restructure them. That keeps the fix small and symmetric across the three allowances.

One edge case is that the inner TryParse uses the current culture, not the invariant one. That probably needs a look, because a decimal separator could fail to parse on some machines. A test should build a record with non-zero PC1 to PC3, run the conversion, and assert that the allowances appear on the row. It should also check that zero or empty values leave the row unchanged.